Each time a hero skill slot in the hero window is refreshed with new data, one press on the hero starts extra press coroutines and drag handling runs several times. The result is duplicated long-press behaviour. One press should trigger exactly one response, however often the slot is refreshed.

In HeroWndSkillObj's SetData path, the press and drag callbacks are attached to m_HeroClickObj through UIEventListener with +=. The UIEventListener for that object is probably the same one on every call. If so, each further SetData call appends another copy of OnPressEvt and OnDragEvt to the delegates. A single press then calls OnPressEvt once per registration, and each call starts its own coroutine. That breaks the IsPressLong logic that the click handler checks.

The smallest fix keeps the += but first does a -= of the same method-group delegate. Removing a delegate that was never added is harmless, so the first call still works. Later calls leave exactly one registration. The click handler is a lambda, and the code around it assigns it rather than adding to it, so it needs no change. A test should call SetData several times, simulate one press, and confirm that OnPressEvt runs once and starts only one coroutine. It should check the same for drag.